When a decor animation is moved in the level designer and the level is saved, the file still records the animation's old position. The animation reappears at its previous spot on reload. The saved POSX and POSY should match where the designer last placed it.

Today the decor animation node writes POSX and POSY from `info.position`, which is the position loaded into the info object. The other fields in the same node, such as DESTX and DESTY, LOOP, the frequencies, LAYER and SPEED, also come from `info`. Dragging an animation in the editor probably moves only its sprite and never updates `info.position`. So the save writes stale coordinates. The live placement is on the sprite, which I can reach through `decorAnim.GetSprite().GetPosition()`.

I'll read the position from the sprite at save time. The other option is to keep `info.position` in sync on every move, but that means finding every path that moves the sprite. Reading the sprite covers them all. I still need to check that the sprite's position uses the same coordinate space as `info.position` and that the sprite always exists when saving. I'm leaving DESTX and DESTY alone, though they may need the same check. A test should move an animation, save, reload and assert the new coordinates, including the truncation of fractional positions to int.